Pressing Enter in the shared search text box on the Find dialog runs a search picked by a separate switch on SearchType. That switch can disagree with the tab actually shown. Enter should do exactly what clicking the visible tab's Find button does.

Right now ultraComboEditorTextEvents_KeyDown sets DialogResult to OK on Enter. It then switches on the SearchType string to call one of the Find click handlers: "Tasks", "Notes" and "Contacts" get their own handlers, and anything else falls through to ultraButtonFindNextEvents_Click. Then it closes the form. This duplicates the tab-to-button mapping. It silently turns any unmatched or stale SearchType into an Events search, and it calls the handlers with a null EventArgs instead of going through a real button click. The form's AcceptButton already follows the active tab, so the right target already exists.

I'll replace the switch with AcceptButton.PerformClick(), keeping DialogResult = OK before it and Close() after it. The doc comment needs updating to say this. I still need to confirm that every tab switch updates AcceptButton and that it is never null when the combo has focus, or PerformClick will throw. A test should check that pressing Enter on each tab fires that tab's Find handler and that the dialog ends with OK.